The sales and cash-count report printers no longer build against the shared text-formatting helper. Every place that centres a line still refers to the alignment value by its old name, Centrado, but the helper's alignment type now calls centring Centro. These lines include the company header (name, address, town, tax ID), section titles and the closing line. Until every report uses the current name, the project won't compile and no ticket or report can be printed. The printed output should stay exactly as it was: the same lines, centred to the same width.

In this part of SalesReports3 the report first sets `VarTrabajo.Ralla` to a dashed rule of width `VarTrabajo.Ancho`. If `ParamNombreEmp` is not empty, it then writes four header lines: company name, address, town and NIF. Each line is centred with `zFormatStr.sString(..., VarTrabajo.Ancho, zFormatStr.TipoAlineado.Centrado)`, and a blank line follows. The same centring call is used for the section heading from `Traduc(6372)` inside the per-terminal loop. It is also used for the `Traduc(5900)` line, which is printed once after the loop even when there are no terminals. The problem is that `TipoAlineado` probably no longer has a `Centrado` member; centring is now `Centro`. So every one of these references fails to build.

I could restore compatibility by adding `Centrado` back to the enum as an alias of `Centro`. I would rather not. Keeping two spellings for one alignment invites the same drift again and makes the helper harder to read. The callers are few and the fix is mechanical, so updating each of them to `Centro` is the cleaner path. I still need to confirm in the helper that `Centro` selects the same centring branch in `sString` that `Centrado` did. If it does, the output is unchanged character for character. If the enum values were renumbered or the centring logic changed, the reports would shift, and I would need to know that.

The rename is not confined to this file. Other partials of SalesReports3 use the same pattern through `MyBase.Parametro` and `ClsImp`, including the "TOTAL GENERAL" block and the `Traduc(6118)` lines. Another partial writes through `Zimpresora` into `ErEscritura`. CashCountReport uses the fully qualified `CapaUtil.zFormatStr.TipoAlineado`. I'll search the whole solution for `TipoAlineado.Centrado` so that no caller is missed, including partials I have not opened yet.

The first check is simply that the solution compiles. Beyond that, a test should render a report with the company parameters filled in. It should confirm that each header line is padded to `Ancho` and centred as before. It should also confirm that the header is skipped when `ParamNombreEmp` is empty. Finally, with zero terminals, the loop body never runs, yet the `Traduc(5900)` closing line must still be printed centred.